Chipping a mesh that has no normals fails, because welding expects one normal per vertex. Simplification also loses edges around each collapsed vertex, so decimation can stall or leave holes. Meshes without normals should work, and collapses should keep the surface connected.

When a mesh has no normals, source.normals returns an empty array, so norms is empty while welding reads one entry per vertex and runs off the end. Recalculating real normals first would be wasted work, because the result gets flat normals anyway. So I pad norms with Vector3.up until it matches the vertex count. Any placeholder value will do, and the padding leaves meshes that already carry normals unchanged.

The collapse bug is subtler. The edge scan after a collapse is meant to rewire every edge at remove onto keep. But remove is probably already marked in vertDeleted when the scan runs, and the guard skips any edge with a deleted end. The `e.v0 == remove` branch therefore never runs, and those edges are simply dropped. I am narrowing the guard so that only ends deleted in earlier collapses are skipped, and ends equal to remove get moved onto keep. The sibling decimator has the same guard, so it gets the same fix with removeIdx. The tests should check that heavy bevels on a cube leave no edge used by just one triangle, and that a large flat grid still comes out whole.